When UploadFile gets a redirect with a relative Location, it resolves the target differently from DownloadHtml, which uses StringTool.GetAbsoluteURL. The two request paths should resolve relative redirect targets the same way, so redirects behave consistently whichever method made the request.

Today UploadFile resolves a relative Location by building a System.Uri from the request url combined with this.Location, then stores AbsoluteUri. DownloadHtml instead hands relative targets to StringTool.GetAbsoluteURL with the request URL as the base, and its comment says as much, framing DownloadHtml as "UploadFile, except" for that detail. Two resolution paths can disagree on edge cases. Examples are how the helper treats query-only or protocol-relative targets, or what it does when the base URL is not a valid absolute Uri, where the Uri constructor would throw. I'd rather have one helper decide that than keep inline Uri math that the existing helper already covers.

So UploadFile calls StringTool.GetAbsoluteURL(url, this.Location), and the DownloadHtml comment can simply say redirects are handled as in UploadFile. The header comment in the string helper file should list both callers. A test should feed UploadFile a 3xx with a relative Location and check it yields the same absolute URL DownloadHtml produces for the same base and target.